When the game scene is built, any component field typed as tk2dCamera is deliberately left empty. The manager registry holds a null placeholder for that type, so wiring skips it and nothing is created for it. Those components therefore start with a null camera reference. The placeholder also forces null filtering all through the builder. Every component field should be filled like any other, and the registry should hold only real managers.

Right now the scene builder registers managers[typeof(tk2dCamera)] = null before creating the roots. That one entry ripples through the file. Button target lookup has to filter on m.Value != null. The final Wire loop skips null values. In Wire, the TryGetValue branch also checks manager != null. The Component fallback has a !managers.ContainsKey(t) guard, and its only job is to stop a child from being made for the tk2dCamera key. The net effect is that tk2dCamera fields are neither assigned a manager nor given a fresh component, so they stay null.

I'll drop the placeholder. Then the registry contains only components that actually exist, and all the null guards and the ContainsKey exclusion go with it. A tk2dCamera field will then miss in TryGetValue and fall into the generic Component branch, which adds one under a child named after the field. An alternative would be to register a real tk2dCamera, for example from the puzzle or UI camera. But that would hand the same instance to every such field, and I'm not sure that's intended. The generic path matches how other unregistered component types are handled.

I still need to check that nothing else relies on the null key being present. Some defensive checks in the palette and results-lookup code are also being simplified in this pass. A test should build the scene and assert three things: no manager value is null, every button target resolves, and tk2dCamera-typed fields end up non-null.